The updater that fills in a default contribution account code for centre changes (Variaciones) overwrites codes that are already set. Whenever a centre has any change without a code, all of its changes are reassigned. Only the changes that are missing a code should get a default, and existing codes should be preserved.

In CCCPorDefectoVariaciones, the outer query loads only those centres where at least one Variacion has a CuentaCotizacion that is null or empty. The inner loop then walks every item in centro.Variaciones. That means a change that already carries a valid account code gets the first non-empty centre account put over it, in the fixed order Provisional, General, Agraria, Mina, Mar. The cause is that the filter lives only in the outer query and is never applied again inside.

The fix is to apply the same null-or-zero-length predicate to the inner enumeration. That way the centre-level selection and the per-change update use one criterion. I am not reworking the outer query, because it already picks the right centres. A whitespace-only code still counts as present, just as it does today. The fallback behaviour when all of the centre's accounts are empty stays as it is. The comment needs updating to match.

A test should use a centre with one change that has a code and one that is empty. It should check that only the empty one is changed and the existing code is left as it was.